The private constants in the time converter use PascalCase (DayMs, FirstChallengeDayMs), while its fields use lowerCamel. The project is moving its private constants to lowerCamel, as in the league code, so the whole codebase follows one naming rule. The class must behave exactly as before: the same overdue check, the same challenge number, the same time-left text and the same days-passed count.

Right now TimeConverter has two private constants. DayMs is one day in milliseconds. FirstChallengeDayMs is the 2018-01-01 UTC epoch value, which makes that day challenge number 1. stampOverdue, ChallengeNumber, TimeLeft and the static DaysPassed all read them. The only issue is the casing: the stamp field is lowerCamel, and the league class is getting its GlobalNode and ScoreKey constants renamed the same way. I rename the two constants to dayMs and firstChallengeDayMs and update every place in this file that reads them. The values, the arithmetic and the doc comments stay as they are. I could keep PascalCase here and only change the league class, but a convention applied to some classes and not others is the inconsistency I am trying to remove.

Both constants are private, so the rename should not reach outside the class. I still want a quick project search to make sure nothing else spells DayMs. One catch is that the static DaysPassed now reads a lowerCamel const, which is legal C#, since const members are implicitly static. The existing daily quest test covers day-one reward and countdown, which exercises ChallengeNumber and TimeLeft. It should pass unchanged. That it still passes would show the rename kept the behaviour it exercises.